When this callout ends, the cleanup code can throw if the backup deputy ped is already gone from the game world, which crashes or breaks the call's teardown. Cleanup should cope with a backup deputy that no longer exists and finish the call cleanly.

In the end-of-call cleanup, after deleting the suspect and LEO blips, the code checks SharedVars.dlBackup1.IsAlive before it checks SharedVars.dlBackup1.Exists(). In RAGE plugins, reading a property like IsAlive on an entity that has been despawned or deleted probably throws an invalid-handle exception. Because the liveness check runs first, the Exists() guard never protects it. The fix is to put Exists() first in the condition so that short-circuit evaluation stops before IsAlive is touched, and keep localDepVeh.Exists() as the final check. I'm not wrapping this in try/catch, since reordering is the plain guard the surrounding blip checks already use.

Edge cases are a backup that was deleted or despawned mid-call, and one that exists but is dead. Both should now skip the IsPedCalloutBackup and SetShouldFacePlayer block without throwing. Other places that touch dlBackup1 probably deserve the same look. A test should end the call with the backup deleted and confirm teardown completes.